Several local names in the Android project say the wrong thing. In the circle control, the colour resource id is called backgroundColor, but the control only draws a stroke and it holds an id, not a colour. Rename these misleading identifiers so readers are not confused. Behaviour must not change.

In the circle control's constructor, the value read from Circle_circleColor with GetResourceId is stored in a local named backgroundColor. The paint uses Paint.Style.Stroke, so nothing is filled as a background. The value is also a resource id that is only turned into a colour later, by ResourcesCompat.GetColor. Both facts make the name misleading. I rename it to circleColorId, which matches the styleable attribute and says it is an id. Only two uses exist in this constructor. The stroke-width handling stays as it is, and so does its comment about pixels.

The same kind of clean-up fits the helpers. A loop index called _ becomes i. A parameter named activity, typed Context, becomes context. A File named dir, which is actually the destination file, becomes destFile. These are pure renames, so no test needs to pin anything new. A build plus the existing behaviour is the check.